Stations can be listed from the store's Firebird database, but there is no way to retire one. Managers need to archive a station. The archive must be refused if the station was edited by someone else after it was read, so nobody retires a record they never saw in its current form.

Today the station service only reads. ReadAsync hands the work to FirebirdDocumentRows.ReadAsync for the "STATION" table and returns the rows as they come, with no checksum on them. To guard an archive against concurrent edits, the client needs a value from the read that it can send back. So I have ReadAsync stamp each row via row with { Checksum = FirebirdCustomerSql.Checksum(row) }. That fits how the clock-time service describes its own saves: refused when the entry changed since it was read.

For the archive itself, I reuse FirebirdSoftDelete.ArchiveAsync instead of writing a new SQL update here. It takes the profile from profiles.RequireAsync, the table name, the id and the expected checksum, plus a callback that gives the current checksum. The callback re-reads through ReadAsync and picks the row with SingleOrDefault by Id. A missing row gives a null checksum, which the shared helper probably treats as a refusal; I still need to check that. Re-reading the whole table costs more than fetching one row, but it means the checksum is worked out the same way on read and on archive.

Tests should pin three cases. An archive with a matching checksum succeeds. A changed row is refused. An unknown id is handled the way FirebirdSoftDelete decides. An endpoint that takes FirebirdArchiveRequest still needs wiring.